The accounts payable company view has three problems. When company details and additional info load together, the busy indicator's count goes out of balance, because one "busy" is matched by three "done" calls. Active companies show the status description "InActive". Exporting payments on hold leaves the thread culture switched to the grid's language if anything fails before the download finishes, and the error goes unhandled. The busy state should stay balanced, active companies should read "Active", and a failed export should restore the culture and tell the user what went wrong.

In the load path that fetches company data, the caller calls AddIsBusy once and then awaits GetAccCompanyDetails and GetAccCompanyAdditionalInfo in parallel through Task.WhenAll. The existing comment says it openly: each lookup calls RemoveIsBusy in its own finally, and the caller's finally calls it once more. That is one add matched by three removes. The comment in the additional-info lookup also says its RemoveIsBusy depends on the caller having added one. Depending on how the counter handles going negative, the indicator either clears too early or ends up in a bad state.

I could drop the RemoveIsBusy calls from the two lookups and leave the balancing to the caller. But that keeps the lookups dependent on whoever calls them, which is the same hidden coupling the comment warns about. A better fix is to make each lookup self-contained. It calls AddIsBusy before its try block, and its existing finally removes it. The caller's own add and remove then pair on their own, the counts match on every path, and either lookup can be called from somewhere else without breaking anything. I'll update the caller's comment and the lookup's comment to describe the new pairing.

The status bug is simple. When BaseParameterForEntity.IsInactive is false, the code sets StatusId "A" but copies the "InActive" description from the inactive branch. It should set "Active". The comment above the branch currently describes the bug rather than the intent, so it needs rewriting too.

For the export, SetCulture switches the thread culture, and RestoreCulture only runs after the download await. If building the file name, CreateWorkbook, the xlsx export or ProcessDocumentDownload throws, the culture stays switched. Every later formatting on that thread then uses the grid's language. I'll wrap everything after SetCulture in a try and move RestoreCulture into its finally, so it runs whether the export ends normally or fails. Because path is assigned inside the try and checked afterwards, its declaration has to move up to the top of the method. The existing handling that runs when path is non-empty stays after the try. The exception itself still propagates out of ExportPaymentsOnHoldAsync. The entry method that stores the grid in _dataGrid and awaits the export is where it should be caught. There I'll show the message through VMService.DialogService.AlertOnUI with MessageType.Information, rather than letting it escape an async handler where nobody observes it.

One edge case is that SetCulture itself can fail. The _dataGrid comment notes that a null grid makes SetCulture fail. Since SetCulture runs before the try, RestoreCulture does not run in that case. That seems acceptable, because the culture was probably never switched, and the outer catch still reports the error. I'd still want to check what SetCulture does when it fails partway.

Tests should cover four things. First, after the parallel company load, whether it completes, is cancelled or throws, the busy counter returns to where it started. Second, an active company shows StatusId "A" with description "Active", and an inactive one shows "I" with "InActive". Third, when the workbook creation or the download throws, the thread culture after the call matches the culture before it. Fourth, the failure produces an information alert carrying the exception message instead of an unhandled exception.